The XML parser callbacks and the core exception accessors have one- or two-letter names such as `a`, `b`, `c`, `d` and `e`. Several of them are overloads that differ only by parameter list. In the Xmlp wrapper you cannot tell which callback raises which event without matching signatures by hand. The parser's own raise helpers have also drifted away from the events they actually fire. I want every sink callback and the exception's code and description accessors to carry names that say what they do. The public events, their arguments and `IPWorksException.Code` and `Message` must behave exactly as they do now.

Right now the Xmlp class implements `nsoftware.core.IXmlEventSink` explicitly through methods named `a`, `b`, `c`, `d` and `e`. `a` alone has six overloads: characters as bytes, comment, end element, error and entity evaluation, plus the special section. `b` covers end prefix mapping, start element and start prefix mapping. Start and end element take the identical four-argument signature and differ only in the letter. That makes the code fragile: one wrong letter sends a start-element notification to `onEndElement`, and the compiler still accepts it. The comments inside each body are the only reliable guide to which event fires.

The same confusion shows up on the raising side. In the parser, a helper called `RaiseComment` actually forwards to `c`, which Xmlp wires to ignorable whitespace. `EndComment` calls `RaiseText`, and `EndProcessingInstruction` calls `RaiseCdata`. With opaque sink names, nobody notices that the helper names don't match the events. So I am renaming the interface members themselves to `OnCharacters`, `OnComment`, `OnEndElement`, `OnEndPrefixMapping`, `OnError`, `OnEvalEntity`, `OnIgnorableWhitespace`, `OnMeta`, `OnPI`, `OnSpecialSection`, `OnStartElement` and `OnStartPrefixMapping`. The parser's helpers get renamed to match at their call sites. On `CoreException`, `b()` becomes `GetCode()` and `c()` becomes `GetDescription()`.

An alternative would be to leave the interface alone and only add comments, or to add wrapper methods with readable names that delegate to the letters. Neither helps. The overload ambiguity lives in the interface, and wrappers would just add a second layer to keep in sync. Renaming the interface members means every implementer and caller must be updated, or the build fails. That is exactly the check I want. In Xmlp, each explicit implementation only changes its name. The bodies stay as they are, including the deferred byte decoding in characters and the in/out `value[0]` handling in entity evaluation.

The mapping needs care wherever overloads collide. The four-argument `a` is end element and the four-argument `b` is start element. `b(prefix)` is end prefix mapping and `b(prefix, URI)` is start prefix mapping. `a(int, StringValue)` is error, while `a(StringValue, StringValue)` is special section. I am choosing each new name from the body's own comment and the event it raises, never from the letter. `OnError` now exists on several distinct interfaces, including `IErrorListener`, the socket callbacks and the FTP-style sink. They are separate explicit implementations, so the shared name doesn't clash.

In `IPWorksException`, I am renaming the field `ce` to `coreException`. The constructor parameter keeps its name, so the assignment becomes `this.coreException = ce`. `Code` still returns -1 when no core exception is attached and still ignores its setter. `Message` still falls back to an empty string. Both now call `GetCode()` and `GetDescription()`. Every other caller of the old accessors has to move too, probably many: the socket connected, disconnected and error paths, the FTP error handling that compares the code against 201, and more. I'll let the compiler find the rest.

A test should drive the parser over a document containing characters, a comment, a processing instruction, a CDATA or special section, ignorable whitespace, namespaced elements and an entity. It should then assert that each Xmlp event fires once with the expected arguments. In particular, start and end elements must not be swapped, start and end prefix mappings must pair up, and an entity handler's replacement must still come back through `value[0]`. A second test should check that `IPWorksException` built from a core exception reports the same `Code` and `Message` as before.